Variables that hold the result of a HASH_ID_ lookup carry misleading names such as hashCode, idHash or idShip, though the value is a list index and not an id or a hash. Rename them to say "index" so readers stop mixing the two concepts.

In DroneSpawnController the drone id goes through DataConfig.HASH_ID_DRONE. The result is then used to index listDataDrone, yet the local is called hashCode. The comment right above already says the map turns the drone id into a key for listDataDrone. So the value is a position in that list, and "hashCode" suggests something like GetHashCode, which it is not. The same confusion runs through the vehicle code: idShip, idHash, nameHashAnim and hashnameIndex all hold HASH_ID_VEHICLE results. In DataPlayer, a variable named index even holds the real id.

I'm renaming each lookup result to indexDrone, indexShip or indexVehicle, and keeping "id" for the real id, instead of renaming the dictionary itself. That keeps the change local and leaves behaviour unchanged. The lookup and the list access must both use the new name, or the code won't compile. A compile and a quick drone spawn check are enough.